Several scripts name their loaded-prefab variables with a misspelling, "Brefab" instead of "Prefab": `borBrefab` and `slashBrefab` in Player, `kamiBrefab` in KamiMgr, and `enemyBrefab` in BoxBattleContent. In ButtonGoBattle and ButtonGoKami, `boardBrefab` is not a prefab at all but the button's parent board object. These names are confusing to read, are hard to search for, and mislabel what the variables hold. I want them spelled correctly and named for what they actually refer to. Behaviour must stay exactly the same.

Player loads two prefabs and stores each in a misspelled local. The HpBar prefab goes into `borBrefab` (both words garbled). The slash effect from "Prefabs/Common/" plus `striking_type` goes into `slashBrefab`, and that happens in two separate hit handlers. Each local is null-checked and then passed to Instantiate. The only problem is the names. Resources.Load paths, the null checks, and what happens to the instantiated object all stay as they are.

I'll rename them to `barPrefab` and `slashPrefab`. Because `slashBrefab` is declared separately inside each handler, I need to rename it in both handlers so the two stay consistent. The same spelling appears elsewhere: `kamiBrefab` in KamiMgr and `enemyBrefab` in BoxBattleContent both hold Resources.Load results, so "Prefab" is the right fix there too. ButtonGoBattle and ButtonGoKami are different. Their `boardBrefab` is `transform.parent.gameObject`, a live scene object, so calling it `...Prefab` would still mislead. Plain `board` fits better there. A blanket find-and-replace of "Brefab" → "Prefab" would be simpler, but it would keep that wrong meaning, so I'm choosing each name by hand.

All of these are method locals, so nothing outside each method depends on the names. No serialized fields or inspector bindings change. The risk is missing a use, which the compiler would catch. The Japanese comments and the existing English comments can stay as they are. There's no new behaviour to test. A clean compile, plus a quick check that HP bars, slash effects, the kami display and the enemy image still appear, is enough to confirm nothing shifted.